The two register review dialogs, the guild account "Vérifier" review and the native chest register review, each save state in short locals before the dialog opens. These are a bool named `was` and an int named `stop` or `epoch`. After the dialog closes, those locals decide whether clipboard watching is restored. The names do not say what they hold, so the restore conditions are hard to read and easy to get wrong. I want the names to say exactly what is kept, with behaviour unchanged.

In `GuildAccountView.Review`, the code saves `Watching` into a local called `was` and `owner.recordingStopEpoch` into `epoch`. Then it calls `owner.StopGuildClipboard()` and shows the modal form. After the dialog is disposed, it restores watching only if four things hold: `was` is true, the guild register is still usable, the epoch has not moved, and the same account is still selected. `FormApp.ReviewNativePage` follows the same pattern. It saves `nativeEnabled` into `was` and the epoch into `stop`, then calls `StopNativeReader(false)`, and afterwards re-enables the native reader under the matching conditions. Nothing here is a bug. The trouble is that `was` means nothing unless you read back to where it is assigned, and `stop` reads like an action when it holds an epoch number.

I'm renaming only. In the guild account view, `was` becomes `wasWatching` and `epoch` stays as it is. In the native reader, `was` becomes `wasEnabled` and `stop` becomes `stopEpoch`. Each name matches the field it captures. I'm not pulling the shared save-and-restore pattern into a helper. The two paths restore different state (`Watching`/`WatchTarget`/`guildClipboardActive` against `nativeTarget`/`nativeEnabled`/`UpdateNativeButton`), so a common helper would need callbacks and would hide the ordering that matters: the state is captured before the stop call, and the epoch check happens after the dialog closes.

Every use of each local has to change, both the assignment and the condition after the dialog, or the build breaks. The other review paths should probably get a look for the same naming. Since behaviour is unchanged, the existing tests should still pass. The test that matters checks that watching or native reading comes back after the dialog only when it was on before, the epoch is unchanged, and the same item is still selected.